The axe thirst runtime imports the blood visual under the alias `WeaponPresentation`, which suggests it is the whole presentation namespace and not one class. Readers can't tell what `WeaponPresentation.Play` actually calls. The alias should match the real type name, as other weapon files are being aligned.

`AxeThirstRuntime` aliases `PRIRONOR.Weapons.Presentation.WeaponBloodVisual` as `WeaponPresentation`. Its only call is `WeaponPresentation.Play(player, 4f)`, just before `HumanoidCombatPresentationRegistry.TryPlayWeaponGesture`. Next to that registry, the alias reads like a generic presentation facade. Someone searching for uses of `WeaponBloodVisual` would also miss this call site. The combat criticals file has the same pattern, with aliases such as `Bleeding`, `Talents` and `Npc`. That file is being switched to the real type names, so this file should follow the same convention.

I could drop the alias and write the fully qualified name at the call, or add a `using` for the whole Presentation namespace. Keeping a type alias under the type's own name is the smallest change and matches the sibling file. It also avoids bringing other Presentation types into scope, which could clash with names this file already imports. Behaviour stays the same: the same `Play` runs with the same 4f argument. Before building, I need to check that nothing else in this file still uses the old alias and that `WeaponBloodVisual` doesn't collide with another imported name. A compile is enough verification here; no new runtime test is needed.